The payroll EFT settings object that the master repository returns is empty. Nothing in the stored settings header, such as the bank routing number or the account, can be read from it. Callers need each stored field's value by its field name, with no value where the header has none.

Right now IPREFTSettings and PREFTSettings declare no members. The data mapper's ToRecord and FromRecord do nothing, so GetPREFTSettings hands back an object with nothing in it. The header record carries columns like EFTBANK and EFTACCT, and callers have no way to reach them. I could add one typed property per column, but the mapper can walk the record's columns. A string indexer backed by a dictionary takes whatever columns the header has, and nobody has to keep a property list in step with the file layout.

The getter returns null for a field that was never set, rather than throwing. The mapper turns DBNull into null when reading and null back into DBNull when writing, so "no value" has one form inside the object. The mapper has to loop over every column in both directions. A repository test should read a header with EFTBANK and EFTACCT and check each value by name.